When an Electrowinning or Evaporator unit is copied, the test that checks typed-in row values survive the copy does not cover the evaporation rate row. Extend the copy-preservation coverage so a value entered for evaporation rate on either unit is confirmed to survive the copy. A silent loss of that value on copy would otherwise go unnoticed.

The theory CopiedUnitKeepsWhatWasTypedIntoItsRows is driven by InlineData rows. Each row gives a unit type and a list of row names, some plain ("HeatTransfer", "HeatLoss") and some with a value after "=" ("NumberOf=2", "DrawAsBlock=True"). For Electrowinning the list is HeatTransfer, HeatLoss and three assigned properties. For Evaporator it is HeatTransfer, BoilingPointRise and the same three. Neither list names EvaporationRate. So whatever copy logic carries a typed value over for that row is not checked for these two units, and a regression there would slip past.

I am adding "EvaporationRate" as a plain name beside the other rate and heat names in both rows. I am not writing a separate test, because the theory already sets a value on each named row, copies the unit and compares, and I probably should confirm that it resolves names by lookup on the unit. That means both units have to expose a row called EvaporationRate. If either one lacks it, the test will fail on lookup and not on the copy, so I need to check how the row is named on each. The DistributorUnit and FilterDrum rows do not change. The test should pin down that the evaporation rate value on the copy equals the value typed on the source.